The OnEnable methods of the end-of-battle and main-menu screens are hard to read. They use verbose explicit array construction, redundant `this.` and `UnityEngine.Object.` qualifiers, and a negated ternary for the win/lose text. Tidy them into idiomatic C# without changing what the screens do or display.

Today ScreenEndBattle.OnEnable registers itself as the only entry in ShowHide.menu. It does this through an explicit `new GameObject[1] { this.gameObject }` with odd indentation, and it qualifies FindObjectOfType with `UnityEngine.Object`. It also picks the title text with `!playerWonBattle ? "YOU LOSE!" : "YOU WIN!"`, which makes the reader invert the condition mentally. ScreenMainMenu.OnEnable has the same menu-registration boilerplate. Every access to the screen's own instance members is prefixed with `this.`. None of this is wrong, just noisy.

I'll use `new[] { gameObject }`. Since gameObject is a GameObject, the inferred element type is GameObject, so the field assignment type-checks the same way. Because the class derives from MonoBehaviour, unqualified FindObjectOfType still resolves to the inherited Object method. I'll flip the ternary to test playerWonBattle positively and keep the same string pairing. The sprite swap and reward text stay as they are. I'll apply the same menu line to ScreenMainMenu so both screens match. A test should check that after enabling, ShowHide.menu holds exactly this gameObject. It should also check that the text reads "YOU WIN!" when playerWonBattle is true and "YOU LOSE!" otherwise.